The level-building code in the partial class MyPrefabInstantiatorLPAll makes every prefab clone in one of two ways. Some levels cast the result of Instantiate with (Transform). Others use "as Transform", which quietly yields null if the type doesn't match. Both are leftover noise around a call that can already return the right type. I want every level file, including the ones for levels 18 and 19, to create the board, ball, pickups and flares the same typed way. Mismatches should show up when compiling, not as a null at runtime. Placement and behaviour must not change.

Right now the set-up for levels 18 and 19 clones each prefab with Instantiate and immediately casts the result to Transform. That covers trfLevel from mdlRollBoxL18 or mdlRollBoxL19, trfSphere from mdlSphere, and the eight pickup and flare pairs from mdlPickup and mdlFlare. Each clone is then parented to mTrackableBehaviour.transform, given its local position, rotation where one is set, and scale, and activated. The cast is the only part of each of these statements I want to touch. The parenting order, the coordinates and the SetActive calls should stay exactly as they are.

The cast exists because the non-generic Instantiate returns a plain Object. Assuming the mdl fields are declared as Transform, which I still need to confirm in the field declarations, the generic Instantiate overload infers T from the argument and returns a Transform directly. The cast then does nothing. Other level files in the same partial class use "as Transform" instead. That form is worse, because a wrong type produces null and the failure only appears later, at the .parent assignment. Relying on the generic overload everywhere gives one style and moves any type mismatch to compile time.

I could standardise on the explicit cast instead, since a failed cast at least throws where it happens. That would keep the redundant Object-to-Transform round trip, though, and still defer the check to runtime. I could also go through GameObject and GetComponent, but that adds calls for no gain. Dropping the cast is the smallest edit, and the compiler does the checking.

The main edge case is the declared type of each prefab field. If any of mdlRollBoxL18, mdlRollBoxL19, mdlSphere, mdlPickup or mdlFlare is declared as GameObject or Object, the generic call returns that type. Assigning it to a Transform field would then fail to compile rather than cast. That is the outcome I want, but I have to check every field before relying on it. The generic overload also needs a Unity version that provides it, which is probably the case here. The cloning itself is the same operation either way, so position, active state and the prefab's own components should come out as before. The odd spacing in "trfFlare7=" is cosmetic, and I'll leave it alone apart from the call.

This edit belongs with the matching edits in the sibling files. Those files build levels 1, 4, 16 and others, and use both the cast and the "as" form through Instantiate or GameObject.Instantiate. If only some files are converted, the inconsistency stays. I'll search the whole partial class for any remaining "(Transform)Instantiate" or "as Transform" after Instantiate so none are missed.

For verification, the project has to compile, and that alone proves the field types line up. Beyond that, loading levels 18 and 19 on the marker should show the board, ball, eight pickups and eight flares at their current local positions and scales, all parented to the trackable. A check that none of the trf fields is null after set-up is a good thing to pin down, since null is exactly what the old "as" form could hide.